Several problems in the level-2 kala data code. On machines with a non-English regional setting, the average weight is saved with the local decimal separator, so the database gets a wrong or rejected number. Editing a record fails when it has no event row, and changing a record's ID is silently ignored even though editing is supposed to allow it. The list and single-record lookups also come back with empty row numbers and setting enums, which breaks any grid or logic that relies on them. All of these should just work.

The insert and update methods build SQL by string concatenation. The average weight is appended to the string as is, so it is formatted with the current thread culture. Under a culture like Persian, a value such as 12.5 is written with a different separator, and SQL Server then stores a wrong number or rejects it. I'll format the value with InvariantCulture in both places. In the insert the value is formatted directly. In the update it is nullable and already guarded by a null check, so I go through .Value there. Quoting stays as it is, N'...', so the column conversion on the server side stays the same.

The update has a second bug in the Event_Row fragment. The guard is `Event_Row != -1`. For a null nullable that comparison is true, and Event_Row.ToString() then gives an empty string. The result is ",Event_Row = " with nothing after it, which is invalid SQL. Adding HasValue to the condition means a null leaves the column untouched, the same as -1 does now.

The comment above the UPDATE says that matching on OldIDLevel2 lets the key be changed to IDLevel2, but nothing ever writes IDLevel2. The WHERE clause matches on the old key, and the new value is dropped. I'll append ",IDLevel2=" + IDLevel2 only when it differs from OldIDLevel2. That keeps the statement unchanged for ordinary edits. The SET list always contains the Event_ID fragment after the leading comma is stripped, so appending one more comma-prefixed assignment stays well formed. I still need to check how the database handles a new ID that collides with an existing row or is referenced elsewhere, because that decides whether the caller needs to validate first.

The two read methods build a projection query `qq` and loop over it to set RowIndex and EIDSettingLevelKala. Then they enumerate it again, with ToList in the first method and Any/First in the second. The query is probably deferred, and each enumeration makes fresh clsViewLevelKala objects from the projection. So the changes made in the loop belong to objects that are thrown away, and the returned rows have default RowIndex and enum values. The second method also runs the query up to three times. I'll materialize once into a list, loop over that list, and return from it. I prefer this to doing the numbering inside the projection because the enum cast and the counter can't go into a provider-translated expression.

The behaviour of the single-record lookup stays the same. It still returns a new empty view object rather than null when nothing matches, as its comment says. It now reads from the list, so the enum and row index are set on the object that is actually returned. An empty result gives an empty list, and the default-object path still works.

Tests should run under a culture whose decimal separator is not a period, such as fa-IR. They should check that an inserted and an updated weight read back with the same numeric value. They should check that an update with a null Event_Row succeeds and leaves the stored Event_Row alone, and that -1 still skips it. They should check that updating with a different IDLevel2 moves the record to the new key, and that an unchanged ID produces no key assignment. Finally, both read methods should return RowIndex values counting up from 1 and EIDSettingLevelKala values that match IDSettingLevelKala.